The test for DisplayFPS fields only builds the object inline through a plain DoString. Nothing covers getting a DisplayFPS back from a Lua module loaded with require through a custom loader, which is how game scripts normally reach it. That path needs coverage so the fields still round-trip correctly when the object comes from a required script.

Right now DisplayFpsFieldsFromLua calls Run with a chunk that constructs CS.Com.Mimedor.Unity.Core.Utility.DisplayFPS() directly. It then sets IsShow, showFps and fpsS2 and returns the object plus those three values. The C# side asserts on the returned DisplayFPS instance. So only the direct-construction path is exercised. The loader and require path, where the object crosses a module boundary, goes untested.

I plan to rename the test to describe that scenario. I'll create an environment with NewEnv inside a using declaration and register a loader with AddLoader. The loader returns the UTF-8 bytes of a one-line module that returns a new DisplayFPS, but only when the path is "fps"; any other path gets null so normal resolution continues. The chunk then does require('fps') in place of the inline constructor. This means adding System.Text for Encoding. I'll keep the existing field assignments and assertions unchanged, so the test still pins that the returned object is a DisplayFPS and that IsShow, showFps 30 and fpsS2 0.5 read back as set. I'm probably not using Run here because it may not expose the environment for adding a loader, which I should confirm.